Several game scripts use vague local names that make the animation and tile code harder to follow. Examples are `obj` and `a` in the tile reset loop, `val` and `max` in the fly-out animation, `time` in the tile drop movement, and `num` and `nameV` in the slot reward code. The spring-scale helpers also re-read the current scale into a variable that already holds it. The wanted outcome is clearer names and no redundant assignments, with gameplay behaviour exactly as it is now. That makes future tuning of these animations less error-prone.

In `LetterTile`, `ResetTile` walks `GameManager.letterTiles`, fetches each `LetterTile` as `a`, and calls `Reset` on any whose `holderTile` equals the given tile. In the move animation, `OutAnimation` returns a value that starts at 1 and is clamped at 0. It divides a cosine by `Mathf.Cos(-.4f)`, which is named `max` even though it is really the starting value. The caller names the result `val` and uses it as the fraction of the height between `endPosY` and `startPosY`. Renaming these to `tileObj`/`letterTile`, `heightFraction` and `startValue` says what each one means. In `Tile`, `time` is actually eased progress compared against 1, so I am calling it `progress`. In `slot`, `setSprite`'s `num` is an index into gem sprites, so it becomes `spriteIndex`. `nameV` holds the loot object's spring velocity, so it becomes `lootV`.

The spring-scale routines in `LetterTile`, `UIController` and `slot` each set their variable from `obj.transform.localScale.x` at declaration, then assign it again from the same source. I am dropping the second read. It is a no-op, so removing it cannot change the math. I am only renaming and dropping the redundant reads, not extracting a shared spring helper, even though three near-identical copies suggest one. Consolidating them would touch call sites and scope, and the goal here is a behaviour-neutral cleanup.

The risk is a rename that misses a use. For example, `lootV` must replace `nameV` both in `Update` and in the reveal method that sets it to 20. Any other references in files I am not editing still need a check. A test should pin down that the fly-out position, the tile drop interpolation and the slot sprite selection produce the same values as before.